The base library that the view models build on has been renamed from TORTERIO to ISH. This covers its namespaces, its data source type, the logging helpers, and the BLL, plugin and session services. The Verrechnungsliste view model still refers to the old names, so it no longer builds against the renamed library. It should refer to the library under its new names. The billing list must go on loading, showing warnings and errors, and booking as it does now, with no change in behaviour.

Right now VerrechnungslisteViewModel imports TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource, passes it on to ViewModelBase, and then calls LoadAll. In the settle routine it calls TORTERIO.LogHandler.ShowWarn when a check fails and then runs the SchildTypConfig command. In both catch blocks, the one in settling and the one in booking ("Fehler beim Verbuchen."), it calls TORTERIO.LogHandler.ShowError. Once the library is renamed, none of these names resolve any more.

The change is a plain rename with no behaviour change. The import becomes ISH.XMLStructure, and the constructor parameter becomes ISHDataSource. The LogHandler calls become ISH.LogHandler, keeping the same arguments, captions and message texts. I could add an Imports ISH alias and shorten the calls, but the sibling view models keep the fully qualified ISH.LogHandler form, so I follow them for consistency. The TORRANOR.Framework.Core import stays as it is, because only the TORTERIO side was renamed. Names that just contain "TORRANOR", such as Commands.TORRANOR_SchildTypConfig, are left alone too.

The constructor signature matters for Unity resolution. The container has to register ISHDataSource, otherwise this view model cannot be resolved. That registration lives elsewhere and still needs a look. I should also search the rest of this file, beyond the parts I have touched, for any remaining TORTERIO reference. The closest thing to a test is a successful build, plus a check that the view model resolves from the container and that LoadAll runs. The warning and error dialogs should show the same texts as before.